The console tests build the main view model by hand and keep their own private doubles for the desktop, theme, updates, account picker, WebAuthn and smart cards. They also keep private helpers for answering confirmation dialogs and for polling until something appears. New page tests are wanted for the home page, the VPN pages, Proxmox VE and notifications. Those tests need exactly the same console setup, and copying it into every test class would let the copies drift apart. The setup, doubles and helpers should be shared, so every test class opens the console the way the app does.

Today ConsoleTests builds MainViewModel inline in InitializeAsync. It passes a ServiceStatusSource over the ServiceCommands, the Desktop and Theme doubles, an AppSettingsStore on the settings file, and then NoUpdates, an empty callback, LocalFileSystem, a DialogHost, Accounts, NoWebAuthn and NoCards. All of those doubles are nested sealed classes inside ConsoleTests, so no other test class can reach them. The instance method ConfirmingAsync reads `_main.Dialogs.Pending` and runs ConfirmCommand every 20 ms until the action finishes. WaitForAsync is a private static poller that gives up after 250 tries. The using for GalbeRa.Deploy.Contracts is there only because NoUpdates mentions PublishedVersion and UpdateCheck.

The need comes from the page tests I'm about to write. They start their own CoreHost with different module sets, but they need the same console wiring, the same confirmation answering and the same polling. I don't want a second copy of a twelve-argument constructor call. When MainViewModel's constructor changes, two copies would be two places to fix, and they could quietly wire different doubles.

So I'm pulling all of it into one internal static class, TestConsole, in its own file. An Open method takes the commands, desktop, theme and settings file, and builds the model as App.xaml.cs does. ConfirmingAsync becomes an extension on MainViewModel, because it depends only on the model's Dialogs and not on test-class state. Call sites then read `_main.ConfirmingAsync(...)`. WaitForAsync moves across as a plain static, and a `using static` import keeps the bare calls to it compiling. The doubles become top-level sealed classes in the same namespace, so ConsoleTests still refers to Desktop, Theme and Accounts by the same short names, including `Accounts.Sid`. One option was a shared base class for the test classes, but xunit fixtures with different host setups fit poorly under one base. Another was a class fixture, which doesn't suit doubles that hold per-test state such as `Desktop.Saved`. Static helpers plus plain doubles are the least coupled choice.

Desktop also gains an Opening property that OpenText returns, so page tests can feed an import dialog. ConsoleTests never sets it, so OpenText keeps returning null there, as it does today. I need to check that no existing ConsoleTests member still depends on the nested types. I also need the Deploy.Contracts using to move into the new file, since it is no longer needed in ConsoleTests. The top-level type names Desktop, Theme, Accounts and the rest now live in GalbeRa.Backup.Tests.App, so I should probably check that nothing else in that namespace already declares one of them.

For edge cases, the non-generic ConfirmingAsync overload wraps the Task in a Task<bool> and forwards to the generic one. As an extension, the call must resolve on `main.ConfirmingAsync`, not recurse into itself, and the generic overload is selected because the wrapping lambda returns true. The polling loop has no timeout of its own, so it still hangs if an action never finishes. That is unchanged behaviour, not a new risk.

Testing is mostly regression. The existing ConsoleTests should pass unchanged through the shared setup, including the operator add/remove round trip and the log export that fills `_desktop.Saved`. The new page tests then exercise the shared pieces against other module sets. The home-page test, for example, checks the last run, its copy, the recent runs, and that a shortcut opens its page.